The lightweight group box's paint code is hard to read. It builds throwaway rectangles just to get the control's width and height, and it declares a black text brush that is never used, since the caption is drawn with the control's fore colour. Tidy this up so the code is easier to follow. The rendered output must not change.

The paint routine computes the frame bounds and the right-to-left caption offset through `new Rectangle(Point.Empty, this.size)`, reading only `.Width` or `.Height` each time. That is three allocations of a struct whose size fields are just `this.size.Width` and `this.size.Height`. I'll read those directly. The bounds then become width `this.size.Width` and height `this.size.Height - textHeight`. For right-to-left, `textX` becomes `this.size.Width - (int)textSize.Width - 6`. These are the same values as before, so layout does not move. `textBrush` is assigned `Brushes.Black` and nothing in this method uses it. The caption goes through `TextRenderer.DrawText` with `this.foreColor` and the container's back colour. I'll still search the method for any other reference before dropping the variable.

I'm leaving the rest alone: the render-state choice, the measuring, the right-to-left resolution through `this.container.Value.RightToLeft`, and the two draw calls. A check should confirm the drawn frame and caption stay pixel-identical. The caption X should stay 6 for left-to-right and width minus text width minus 6 for right-to-left, including when `rightToLeft` is `Inherit`.